The progress bar paint code declares throwaway local variables, linearMode and linearMode2, each holding LinearGradientMode.Vertical and used only once. This adds clutter and duplication. The drawing should read more directly with no change to how the bar looks.

Right now the paint routine sets _rectLeft and _rectRight, then builds two LinearGradientBrush objects, each with a vertical gradient. The left brush fades from BackColor into barColor and the right brush fades from barColor back to BackColor. Each brush gets its mode from a local assigned LinearGradientMode.Vertical just before use, and the second local, linearMode2, is a pure copy. These locals carry no meaning beyond the enum value. I'll pass LinearGradientMode.Vertical straight into both constructors. I considered one shared local, but the enum name already says what it means, so an extra name adds nothing.

The colours, the rectangles, the order of the fills and the try/finally disposal of _gBrushLeft and _gBrushRight all stay as they are. Behaviour should not change at all. This matches the same cleanup elsewhere in App.Dialogs, where a literal is replaced with the existing constant and redundant decimal casts are dropped. A visual or snapshot check that the bar still fades strongest in the middle would be enough to pin this down.